Several ConfigurationFacade test classes each carry their own private copy of a helper that reads a value straight from the database. Some copies shell out to the mariadb client and others go through a SQL connection. These copies are near-identical and are already drifting apart: one is private, one is internal, and one builds its command line in a different order. The wanted outcome is a single shared place for these direct database reads, used by all of these test classes, so that a fix or a change of database target happens once.

Today this test class has a private static Scalar(string query). It starts the mariadb client with "-u root -N -B -e", passes the query in quotes, and picks the database from the FLEET_DB environment variable, falling back to "fleet". It returns the trimmed standard output. Two asserts use it: one checks PasswordExpiryMonths after SavePasswordConfig, and one checks NoOfEmployees in TripSheets after SaveTripSheetGeneration. ConfigurationFacade10Tests has the same body, marked internal. ConfigurationFacade14Tests inlines a variant that splits the output on newlines. ConfigurationFacade4Tests has a Scalar of a different kind that returns an object through a SqlConnection. Every copy is duplicated logic.

I plan to put both flavours on FleetDatabase, since every test class already relies on it. Query keeps the mariadb-process behaviour and returns a string. Scalar keeps the SqlClient path and returns an object. Keeping two methods with different names means that callers comparing against strings like "6" and callers doing Convert.ToInt64 both keep their exact semantics. The SqlClient version should use the connection string the facade already read, because the configuration may no longer be there when the test runs.

This class then loses its helper, and its two call sites switch to FleetDatabase.Query. The Trim stays the same, so "6" and "1" still compare equal. In class 14, Trim now happens before the split on newlines, which is harmless. Each class's using directives may now be unneeded, and that needs a look. The existing assertions are the test: they must still pass unchanged against the shared helpers.